The parser constructors for the presentation timing elements use meaningless local names: reader1, reader2 through reader6, and in some files _b_read_complete_ and _baseclass_1. In this file the numbered subtree readers do not even follow the order of the branches, so it is hard to tell which reader feeds which child parser. We want each constructor's reading loop to use names that say what each variable holds or means. Parsing behaviour must stay exactly the same. This matters because these loops are easy to get subtly wrong, and the people reviewing and maintaining them need to read them correctly.

The constructor in this file copies the incoming reader into reader1 and loops until EOF. On each pass it reads a node unless the previous pass skipped an element, ignores anything that is not an element, and asks ProcessElement whether to skip. If the answer is yes, it calls Skip. Otherwise it matches LocalName against cBhvr, by, from, to and rCtr. For each match it opens a ReadSubtree, moves that subtree reader onto the start tag, and passes it to CommonBehavior or Point. The logic is sound. The problem is the names. The subtree readers are numbered 2, 5, 4, 6 and 3 in branch order, and nothing in a number ties a reader to its element.

I'll rename the outer reader to current because it is the cursor the loop moves. Each subtree reader gets named after its element: cBhvrReader, byReader, fromReader, toReader, rCtrReader. That matches the condReader and cTnReader names already used in the sibling parsers. The boolean is already called skipped here, so it stays as it is. In some of the other files it is _b_read_complete_, and it becomes skipped there as well. Where a file keeps the alias of this as _baseclass_1, it becomes baseElement.

I could go further and pull the repeated ReadSubtree/Read/construct pattern into a helper, or fold the files into a shared base loop. Either would change structure, and the skip/read ordering is delicate. Skip already advances the reader, and a second Read would drop a sibling. So this pass only renames and keeps every call and branch order the same. All of the renames are local variables, so no callers are affected. The comments stay where they are, because they describe the loop rather than the variable names.

A test should parse an element whose children include one that ProcessElement marks for skipping, placed directly before by, from, to or rCtr. It should then check that the following sibling is still populated, which pins down the skipped-flag behaviour. It should also check that each child field receives the right element's values, for example that from and to are not swapped.